The vessel performance Web API client is typed wrongly for two endpoints. GetGeneratorPerformance is declared to return a list of menu items, and GetMonthlyPerformanceISOCorrected is declared to return a plain string. Neither matches what the SSMarineVesselPerformanceAPI endpoints send back. Callers cannot get at the generator performance data or the ISO-corrected monthly figures without working around the wrong types. Both methods, in the service interface and in its implementation, should expose the real vessel-performance response shapes, so the data deserializes cleanly and consumers get proper typed objects.

Today the client method GetGeneratorPerformance calls "api/v1/SSMarineVesselPerformanceAPI/GetGeneratorPerformance?id={0}" and deserializes the result into List<MenuItem>. That type comes from the ViewModel.Menu namespace and has nothing to do with generator performance. It looks like a copy-paste slip in the signature. GetMonthlyPerformanceISOCorrected calls its endpoint with Get<string>, so the structured payload either arrives as an unparsed string or fails to bind. The neighbouring methods already use proper models: GetGeneratorPerfTrial returns List<MainGeneratorPerformanceTrialResponse> and GetOilBrandType returns List<OilBrandResponse>. These two, along with GetMainEngineTrialsList, which returns object, are the outliers.

The fix is to change the generic type argument and the declared return type together. GetGeneratorPerformance becomes List<MainGeneratorPerformanceResponse> and GetMonthlyPerformanceISOCorrected becomes MonthlyPerformanceISOCorrectedResponse. I keep the routes, the query-string handling and the cancellation token exactly as they are. I could leave the method as string and have callers parse the JSON themselves, but that pushes the problem onto every consumer and breaks the pattern the rest of the client follows. I also need to check that both response types exist in the VesselComponentPerformance model namespace, which is already imported, and add them there if they are missing. With MenuItem gone, the ViewModel.Menu using has no remaining use, so I drop it.

The interface has to change in step with the implementation, or the class stops compiling. Any callers that currently treat the result as List<MenuItem> or as a string will break at compile time. That is intended, and each one needs a look and an update. The same mismatch pattern seems to exist in the core API service as well, so fixing it there is worth doing in the same pass. A test should feed a sample JSON body for each endpoint through the client and assert that it deserializes into the new types with the key fields populated. For the list endpoint, it should also cover an empty array.